In the size-check commands, `CheckSize` and `CheckOriginalSize`, the local variable that holds the value returned to the screen is named `argResult`. Elsewhere in these methods the `arg` prefix marks parameters, such as `argShareData`. The name makes a method-local result look like something passed in, which misleads anyone reading or changing these methods. Please rename this local in both methods so it reads as the method's own return value. Behaviour must stay exactly the same: the same return values, the same echoed arguments and callback, and the same error handling.

Both `CheckSize` and `CheckOriginalSize` build a `StringValue` at the top of the method, set its return to `RetErr` in case something fails, and copy `argShareData.Req.args` and `argShareData.Req.callback` into it so the screen gets them back unchanged. On success they overwrite the return with the computed size as a string. `CheckSize` uses `helper.GetZipAllSize()` for this, and `CheckOriginalSize` uses its own `data` value. Finally the object is returned. In `CheckSize` it is also passed into `Zip`. When `Zip` returns null, the method returns the object early, presumably with whatever `Zip` set on it.

The problem is only the name. These methods use `arg` as a prefix for parameters, as in `argShareData`. Calling a local variable `argResult` suggests it came from the caller. A reader may then assume the caller owns the object or that it is mutated on its behalf, when in fact it is created and returned inside the method. A plain `result` matches what the variable is.

I will do a straight rename of the local to `result` in both methods and leave every statement around it as it is. That covers the declaration, the `SetRet`/`SetArgs`/`SetCallback` calls, the argument to `Zip`, the early `return` when `helper` is null, the `SetRet(RetErr)` calls in the `EbZipFileHelperException`, `FileNotFoundException` and `IOException` catch blocks of `CheckOriginalSize`, and the final `return`. I considered leaving the name and only adding a comment. That would not remove the misleading prefix, and the rename touches nothing outside these two methods. I won't rename the parameter inside `Zip` itself. If it is called something like `argResult` there, that name is correct, because it really is a parameter.

Before renaming, I need to confirm that neither method already declares a variable named `result` in an enclosing or nested scope. C# would reject the shadowing, and the compiler would catch it in any case. I also need to check every catch block and the `finally` that calls `CloseConsole()`, so that no leftover reference to `argResult` is missed. The catch blocks name their variable `exception`, so they do not clash. Because these are locals, no caller or other file depends on the name. The class's public surface does not change.

Nothing else has to move with this. The early-return path in `CheckSize` and the fall-through `return result` at the end of `CheckOriginalSize` must still return the same object that was handed to `Zip` or updated in the catch blocks. A careless rename could split it into two variables, so I will make sure it remains a single local.

Tests should show that behaviour is unchanged. With a wrong argument count, each method should return a `StringValue` whose ret is `RetErr` and whose args and callback equal the request's. On a successful run, ret should be the size as a decimal string. In `CheckSize`, when `Zip` returns null, the returned object should be the one `Zip` received. In `CheckOriginalSize`, each of the three caught exception types should leave ret as `RetErr`. If these tests already exist, passing them unchanged is enough.